The term-extension code in SelmeRoRequest no longer builds against the current SelmeRo models. The TermPeriods enum now names its members Day, Week and Month instead of the plural forms. Extending a dossier's term has to compile again and keep choosing the same unit as before: days, then weeks, then months, depending on how many days are needed.

The extend-term block sets ExtendTerm.TermPeriod to TermPeriods.Days when extendDays is at most 9. It uses Weeks when Math.Ceiling(extendDays / 7) is at most 9, and Months otherwise. The same model update has renamed the enum members to singular names. Other code moving with it shows this pattern: FieldTypes.Initials becomes Initial, and several attachment types and signer roles get new names. So the three references here no longer resolve. The fix is a rename only. I point each branch at Day, Week or Month and leave the thresholds, the TermCount arithmetic and the minimumDate recalculation as they are.

I should not guess at a different mapping. For example, I won't assume the integer values moved and cast numbers instead. The names still mean the same units, so a direct rename keeps the behaviour. I still need to check that the underlying values sent to the service did not change meaning, and search for any other use of the plural TermPeriods names. A test should cover one value in each band: 9 days should give Day and 9; a value just above 9 should give Week with the ceiling count; a value beyond 63 days should give Month with CInt(extendDays / 30).